The hero tech reset behaviour has no test. A reset should charge diamonds and then raise the price of the next reset, and nothing checks this today. I want that covered so a regression in reset pricing or in the diamond deduction gets caught.

HeroTechModel.TechReset sends a TECH_RESET request and probably deducts ResetCost from PlayerModel.DiamondNum on success, then raises ResetCost for the following reset. No test covers this path, so I am adding a Fact in the existing style. It uses the queued fake network reply (_net.Replies with Reply and TechResetRes), sets up an empty HeroTechTreeDic, and uses SetField on BagModel's private _miscs to give a zero TECH_POINT stack. That lets the reset run without any tree or point data getting in the way.

The test starts with 100 diamonds. It checks that 70 remain, which means the first reset cost 30, and that ResetCost becomes 60 afterwards. I should confirm in HeroTechModel that the starting cost is 30 and that it doubles, or whatever rule gives 60, rather than guess. The callback asserts IsSuccess, so a failed reply also fails the test. Nothing else needs to change.